Readability cleanup in MainViewModel. The code that loads class preferences reads the result through positional tuple members, Item1 and Item2. A reader cannot tell which one is the set of selected class ids and which is the preferred class id. Several doc comments and inline comments also carry section-number references like "§8.4.2" and "§16.2", which point nowhere a reader can follow. The wanted outcome is code whose intent is clear from the names alone. Behaviour must not change.

Today the class-loading loop skips any class whose Id is not in prefs.Item1, but only when Item1 is non-null. Null covers the first-login case where the user has not yet chosen any classes, and then all classes are shown. Afterwards, every Class whose Id equals prefs.Item2 is marked IsPreferred and IsSelected. The logic is fine. The problem is that Item1 and Item2 say nothing about what they hold. I want to read them as prefs.classIds and prefs.preferredClassId. For that to compile, the method returning the tuple has to declare named elements with exactly those names. If it returns an unnamed tuple, I have to change its signature. I still need to check that signature, and any other callers that might rely on ItemN. Named tuple elements are only compile-time aliases, so callers still using Item1/Item2 keep working. Deconstruction would also work, but here it would only add local variables. Named elements keep the single prefs variable and make both use sites self-explanatory.

The comments on AddStudentAsync and ChangeStudentClassAsync cite §8.4.2, §16.2 and §16.4.6. Those references go nowhere for someone reading the code. I drop just the section markers and keep the Chinese descriptions, including "仅管理员" on the admin check. The admin gate itself stays the same and still returns silently for non-admins.

There is no behavioural change to test. What must hold: a null classIds still shows every class, a non-null classIds still filters, and the preferred class is still pre-selected. Restoring previously ticked classes after a reload must also still work. A build confirms the tuple names line up.